The KMnO4 spoon behaviour script is hard to follow because almost every local has a meaningless name such as num, num2, num3, vector or gameObject2. The comments already explain grams per frame, powder scale, descent speed, label angle and tilt in radians, but the code they sit above does not say which value is which. This makes the transfer and animation logic slow to review and easy to misread. I want each local to carry a name that says what it holds, with the script's behaviour left exactly as it is, in line with the sibling spoon and iron-wire scripts.

The script has several jobs. In Update it moves 5 g of KMnO4 into the test tube at 5 g per second, clamping the last frame's amount so the total stays at 5, and shrinks the powder model as it goes. It also lowers the spoon at a speed set by the gap between two link points divided by 0.2 s. Other methods move the spoon to YsPos with iTween when the tube tilts, hold the spoon at or above 0.155 while it overlaps the bottle lid, and swing the "Text(Clone)" label at about 52.67 degrees per second. GaoMengSuanJia takes 5 g worth of moles out of the bottle, and YeMian works out a liquid-level height from the cut plane and the vessel's tilt. All of this is written with locals named num, num2, num3, num4, vector and gameObject2, so a reader has to go back to the comments to learn what each number means.

The fix is only renaming. num becomes gramsStep in the transfer loop, and the scale factor becomes powderScale. In the descent code, num3 and num4 become spoonY and descentSpeed. The iTween destinations become spoonTarget, the lid-clamp position becomes spoonPos, the label angles become labelAngleX, and gameObject2 becomes textLabel. The loop index in GaoMengSuanJia becomes i, the mole amount becomes molRemoved, and the angle in YeMian becomes tiltRad. One comment names num directly, so it has to say gramsStep now. The sibling spoon script and the iron-wire particle script are getting the same kind of names, so I reuse gramsStep, powderScale and angle-style names to keep the three consistent.

I am deliberately not restructuring anything. I could fold the tilt-angle ternary in YeMian into the declaration, or drop the redundant 0f initialiser. I could also pull the repeated localEulerAngles reads into a single variable, or rename the local called gameObject, which hides the component property. Each of those is a real change that would need its own review, and mixing them in would make a rename much harder to check. The arithmetic, comparisons, constants and call order all stay exactly as they are today.

The main edge cases are C# scoping rules. I want labelAngleX in more than one block of the trigger handler, and spoonTarget in both the if and the else-if branch for the tilt. This is only legal if those blocks are siblings and not nested inside each other. From the shape of the code they probably are, but the compiler has the final say, so I will build and check. I also have to make sure no new name collides with a field: spoonY, spoonPos, textLabel and the others must not already be members of the class. That still needs a look over the full field list.

Nothing outside the file should depend on local variable names, so no callers need to change. Only the edited comment and the names themselves move.

Testing should pin down that behaviour has not changed. The script has to compile cleanly. In play, one scoop should still put exactly 5 g of KMnO4 into the tube, and the powder model should still shrink in proportion to what is left. The spoon should still descend and move to YsPos for both tilt ranges, the label should still rotate toward 280 and back toward 359, and the bottle should still lose 5 g worth of moles. Comparing the tube contents and transforms before and after the rename would show that only the names moved.